Challenge rows are described by two separate types today. One is the type the tuning table loads from the "challenges" asset, and the other is the per-player challenge data that slots hold. Callers have to juggle both. Use one challenge data type throughout, so tuning rows and player slots share a single shape.

Right now Tuning builds an array of ChallengeDefinition from the "challenges" JSON. Each row gets its id, name and the other fields copied from the dictionary. PlayerChallenges fills its slots with its own ChallengeData. SetChallenge already builds a ChallengeData from a definition, so both types describe the same row and stay in step by hand. The plan is to drop the duplicate and keep the nested PlayerChallenges.ChallengeData as the one type. Tuning.Challenges and its loader would then produce that type. Inside PlayerChallenges, DebugSetNextChallenge, GetAvailableChallenges, SetRandomChallenge, SetChallenge and GetDefinition switch to ChallengeData. I'm keeping the nested type rather than ChallengeDefinition because player saves probably depend on ChallengeData.

ChallengeData needs to expose every field the loader sets, levelUnlock included, or the initializer won't compile. SetChallenge must still copy the row into a fresh instance. If it stored the tuning row itself, progress would leak into the shared table, so copying has to stay the rule. Any remaining ChallengeDefinition references elsewhere still need a look. A test should check that the loaded rows match the JSON and that a slot's progress never changes the table.